When saving an address or a subject link fails with a database update error, the error is only printed and the code carries on as if nothing happened. The failed entity stays tracked, so later saves on the same context can fail again. Callers also get no signal that the save failed. Failures should not leak into later work and should be visible to callers.

In both save paths, the address one and the subject one, a DbUpdateException is caught, its inner message is written to the console, and execution falls through. The new newEssAdresaVazba or newEssSubjektVazba entity is still attached to _dbContext in the Added state. The next SaveChanges on that context probably tries to insert it again and fails for the same reason. The caller also continues with a result that was never persisted. The fix is to set the entry's state to Detached in each catch block so the change tracker is clean again.

The two paths need to report failure differently. For the address, I return null, which probably matches how callers already treat a missing address, though that needs checking at the call sites. For the subject, a missing record matters more, so after detaching I rethrow to let the caller decide. Tests should force a constraint violation and then confirm that a later save on the same context succeeds, that the address path returns null, and that the subject path throws.